When Start is pressed in Form2 with the ECY File field left empty, the form does not show the "File not found!" message that a missing path produces, and carries on toward burning. An empty field should be refused the same way as a nonexistent file: show "File not found!", stop, and leave the form open so the user can pick a file.

StartButton_Click reads ConnectComboBox and PortComboBox, then only checks FileTool.CheckFileExits(FileTextBox.Text) before going on. An empty or whitespace-only path probably doesn't make that helper return false. It may be treated as a valid location, or as something other than a missing file. So the "File not found!" guard never fires for a blank field. I could change CheckFileExits itself. But its other callers probably still need a look, and I don't want to change their behaviour from here. So I'll put the blank check in the Start handler: if FileTextBox.Text.Trim() is empty, or the file doesn't exist, show "File not found!" and return. Trimming also covers a field holding only spaces. The message and the early return stay exactly as they are, so the flow for a real missing file is unchanged.

A test should pin down both inputs: an empty string, and a path to a missing .ecy file in the test hex folder. Each should produce exactly the "File not found!" text, and the form must still be visible afterwards. MessageBox.Show blocks, so the test needs a timer that finds the extra open form, reads its text, and closes it. Under Mono that text sits in a private msgbox_text field. FileTextBox and StartButton_Click are private, so the test reaches them through reflection.